The receipt-order import and append-code export in this business class are harder to read than they need to be. Some local variable names say little about what they hold: one is capitalised like a type, one reads like a method, and one is a vague boolean. The projection that collects trace codes from the imported file also contains a self-assignment inside the selector, which looks like a bug to anyone reviewing it. I'd like these spots tidied so the code states its intent plainly. The import and export results must stay exactly as they are today.

The append-code export builds a SQL string and hands it to a `WMS_InvBll` instance held in a local called `InvBll`. That name is PascalCase, which makes it look like a type or property rather than a local. In the import path, the check for an existing receipt number stores `FindCount("RecNo", recdto?.RecTaskNo) > 0` in `existrecNo`, and the `WMS_RecDetail` row that is re-read after saving is stored in `getid`, even though it holds the whole entity and only its `ID` is used. I'll rename these to `invBll`, `recExists` and `savedDetail`. Each is used only in the method where it is declared, so the renames stay inside the method and change no behaviour.

The more important item is `recdto.RecScanQueryDtoList.Select(x => x.JCode = x.JCode)`. The lambda assigns `JCode` to itself and returns the assigned value. The result matches `x => x.JCode`, but it writes to every DTO during enumeration, and it reads like a typo for `==` or like a leftover transform. The plain projection is the right fix. I don't want to add anything such as trimming or dropping empty codes here. That would change which codes reach the IN-list built by `string.Join` and the quote escaping, and that is a separate decision. Null or empty `JCode` values keep flowing through just as they do now.

The sequence is lazy, and `string.Join` enumerates it once, so with the side effect gone nothing else can observe a difference. The escaping stays the same: `Replace("'", "''")` followed by turning commas into `','`. That still splits any JCode that itself contains a comma, exactly as today. The existence check still throws the same message, and the empty-list check still runs after it. The odd indentation on that `if` could be fixed while I'm here, but it's cosmetic.

Since the outcome must not change, a test should import a small file with a few trace codes and confirm that the generated query and the saved `WMS_RecDetailObj` rows, including `RecDetailID`, match the current output. A second test should show that a duplicate `RecTaskNo` still throws. An export run should still call `ExportAppendCode` with "RecType" and "入库单" unchanged.